The UI test for opening Edit Routing from the change order list only checks that the dialog's routing combo shows the order's routing. It never checks that the routing's participants load with it, so a dialog that selects the right routing but shows an empty participant grid would still pass. The test should catch that.

Today the test submits a saved order with a comment, opens the list, launches EditRoutingForm, and waits until m_routingCombo's text equals the name of the stored order's routing, looked up through GetRoutingsByWorkflowId. Then it closes the form. Nothing looks at the participants, which is the part a user actually edits. I want the test name to say "opens the order's routing with its participants" and the body to check that.

Once the combo has settled, I'll find the GridControl named m_routingParticipantsGrid among the form's descendants and assert that its GridView's RowCount is 1. I expect one participant because the routing the fixture creates probably has exactly one, but I still need to check that against the setup. Both the lookup and the RowCount read go through m_session.OnUi so they stay on the UI thread. I assert only after the combo wait because the participant rows probably depend on which routing is selected. Closing the form at the end stays as it is.